The sheet-name check used in our tests is written more than once. SheetTests has its own private helper that joins a workbook's sheet names with commas, and CountExportTests spells out the same cast-and-join expression inline. When one copy changes, the others can drift. Any new test class that wants to assert sheet order has to write it yet again. I'd like one shared way, available to every test class, to get a workbook's sheet names (the active workbook by default, or a given one) as a comma-joined string. The existing assertions should keep checking exactly what they check now.

Right now SheetTests has a private Names function that takes an optional workbook object. It falls back to App.ActiveWorkbook when the argument is Nothing, casts its Sheets collection to IEnumerable, and joins each sheet's Name with ",". It is called with no argument in the blank-sheet, sort and merge tests. It is called with a workbook returned by App.Workbooks.Open in the export tests and the save-copy test. CountExportTests has no helper. In the chart slideshow test it inlines the same String.Join expression against the active workbook. The logic is identical in both places, but each class owns its own copy.

The Session module already holds shared helpers the tests call unqualified, such as the range lookup on App.ActiveSheet and Selected. That makes it the natural home. A Public function in a Public Module is reachable from every test class without an import or a qualifier. I'll add SheetNames there with the same signature and body as the old Names: an optional book parameter defaulting to Nothing, with If(book, App.ActiveWorkbook) choosing the target. I'll give it a short doc comment, since it now serves several classes. A base test class would also work, but these tests already rely on module functions rather than inheritance, so the module fits the existing pattern.

I'm naming it SheetNames rather than keeping Names. A bare Names in a module visible everywhere is vague, and it risks clashing with or shadowing other identifiers called Names. I haven't checked every test file for one, so the more specific name avoids the question.

In SheetTests I'll delete the private Names. Then I'll switch every call site to SheetNames: the no-argument calls in DeleteBlankSheetsKeepsFilledAndChartSheets, SortAllSheetsIgnoresCaseAndUnhides and the two MergeWorksheets tests, and the calls that pass b in the export and save tests. In CountExportTests the inline expression becomes SheetNames(). The private Vis helper in SheetTests does a similar join over Visible values. It is only used in that class, so I'll leave it where it is. Other test files may carry their own copies of the name join, and that still needs a search. Any copy I find can move to the shared function in the same way.

Edge cases stay as they were, because the body is unchanged. Passing Nothing still means the active workbook, and a passed workbook is read directly, even if it isn't active. Chart sheets are still included because the function goes over Sheets, not Worksheets; the blank-sheet test relies on this, expecting "B,X" where X is a chartsheet. Hidden sheets are still listed in collection order. The parameter is declared ByVal Object, so late-bound workbook objects from Workbooks.Open pass straight through.

Nothing about the behavior under test changes, so no new test is strictly needed. The existing assertions are the check. They pin down ordering ("a,b,B2,C" after sorting), chart-sheet inclusion, deletion of the hidden blank sheet, the single-name results for the per-sheet export, and the slideshow's expected sheet list. If they all still pass with the shared function, the refactor has kept its meaning. A build also confirms that nothing else still refers to the removed private helper.